The query that finds the company's "Testschema" schema id is copied into more than one test class. Another test file repeats the same SQL inline to get the schema for a shift. One shared lookup is wanted so the query lives in one place and cannot drift between tests.

Right now `Testschema` is a private static property in this test class. It calls `ScheduleTests.Id` with a join from tblSchema to tblStation, filtered on `Company.Id` and the name 'Testschema'. A test in another class needs the same id to pass to `AttestTests.Shift`, and because the property is private it keeps its own local `schemaId` built from an identical copy of that SQL. If the schema name or the join ever changes, one copy could be fixed and the other forgotten.

The smallest fix is to make the existing property `internal` and have the other test read `ReportScreenTests.Testschema` in place of its local copy. I could move it into a new shared helper, or into `ScheduleTests` next to `Id`. That would mean relocating a property this class already uses, though, and widening its access does the job. The property still runs a query on every read, so the other test sees the same value as before. No new assertion is needed. The affected tests should simply still pass.